Nothing in the battle tests covers winning a tournament battle today. The only victory test lives in a separate suite and plays through a regular battle to the ordinary victory screen. A tournament win should show the tournament victory screen on the victory background. It should offer three card rewards and one coin reward. Picking the coins should add exactly that amount to the player's balance, and a second pick should add nothing. The stop or continue button should then appear, and no exceptions should be raised. That reward flow carries the player's progress, so it needs a regression test.

The only way a test currently wins a battle is a loop inlined in another test suite, after a checkpoint is restored. It sets `battle.Opponent.CurrentHealth` to 1. Until `battle.IsEnded`, it looks for the first hand card whose `EnergyCost` fits `Player.CurrentEnergy` and the first empty table slot. When both exist it drags the card onto the slot, then advances a frame. It also asserts that `SecondsElapsedInBattle` stays under 200 so a stuck battle fails instead of hanging. I need the same "win this battle" step for the tournament test, and copying it would give two loops to keep in step.

So I'll lift the loop into a public static helper on `BattleTests`, next to `DropOnSlot`, which the other suite already calls as `BattleTests.DropOnSlot`. That suite then makes one call to `WinAgainstAnOpponentOneHitFromDefeat`. The helper fetches `BattleSceneLinks` from the battle itself rather than taking links as a parameter. That keeps the call site to one argument, and the other suite re-fetches links just before the call anyway. A parameterised "play until X" helper would be more general, but nothing needs that yet. The behaviour stays identical, including the 200-second guard.

For the new test I start from `StartedBattle()` and win through the helper. I wait up to 5 seconds for the `TournamentVictoryScreenPresenter` to show, then check that the background takes `victoryBackgroundColor`. The rewards come from the `VictoryScreenCardPresenter` children's `Reward`. I assert three `CardReward`s and exactly one `CoinReward`. `StartedBattle` probably sets up a tournament context; if the tournament screen never appears, I'll need to look there first.

The important edge case is double-claiming. After the coin card is clicked, the balance on `RootController.Instance.Player.Coins` must rise by exactly `Amount`. Clicking a card reward afterwards must leave that balance unchanged. The test can't easily prove the card was not also granted, so the coin balance is the observable guard. After the pick the flow should move on, so I wait up to 5 seconds for either a "StopButton" or a "ContinueButton" child to become active. Which one appears may depend on tournament state, so I accept either. Finally I assert that `EngineLoop.Exceptions` is empty, since presenter wiring errors tend to surface only as logged exceptions.

I'll add `using MELROREN.UI` for the presenter types. Because the tournament screen exercises more presenters, the host scene builder probably needs its `PeriodicHighlight` components passed through `Wire`. It also needs a real animator controller on the trait icon `Animator` via `Animations.For(typeof(TraitIconPresenter))`. Without those, the victory screen would likely throw while animating.